The till's table map shows no pictures when the program starts from a working folder other than its own. The map's PNG images sit beside the executable, so they should load from there whatever the current directory is. Launching from a shortcut or another folder should still give a complete map.

Today LoadImages builds an imagesFolder path from AppHelpers.GetExecutableDirectory(), and the Resources.zip step also uses that directory. But the scan itself calls Directory.GetFiles("Images", "*.PNG"), which is relative to the current working directory. From any other folder it finds nothing or throws, and the map comes up empty. The fix is to scan imagesFolder, which the method already computes and then ignores. I build it with Path.Combine from the directory of System.Windows.Forms.Application.ExecutablePath rather than by string concatenation. I leave the zip path as it is. The guard at the top returns only when Images already has entries, so an empty result simply means the next call scans again.

The test fixture creates Info beside Application.ExecutablePath. It will need to do the same for Images, copying the PNGs there. After that, a test can clear ImageCache.Images, switch Environment.CurrentDirectory to the temp folder, call LoadImages, restore the directory in a finally block, and assert that Images is not empty.